On devices whose locale writes decimals with a comma (for example German), the battle reads its master constants wrongly. The leader at full HP shows the break/pinch icon instead of her own face. Constants such as BATTLE_PINCH_HP_RATE (0.3) must be read the same way on every device locale, so the battle UI does not depend on the player's region.

BATTLE_PINCH_HP_RATE is written in the master as 0.3. On a comma-decimal culture like de-DE, a culture-sensitive parse probably misreads it, perhaps as 3 or some other wrong value. The pinch check then treats a leader at full HP as being in a pinch, and BattleUICharacterFace swaps in the break icon. I still need to find where the constants are parsed and confirm it uses the current culture. The right fix is to parse them with the invariant culture, because the master's format is fixed. Forcing the app's culture would hide the fault rather than fix the reading.

The test pins this down. It sets CultureInfo.CurrentCulture to de-DE, restores it in a finally block, and starts a battle with the default setup. It runs one frame, then asserts that the leader's Hp is 1000 and that the face sprite is her own m_CharacterIcon from CutInParam. Putting both values in one tuple means a failure shows them together.